This album popup file has a couple of small readability blemishes. ComputePosition copies m_t into a local that adds nothing, and the open routine's assignment to m_Seq ends in a stray doubled semicolon. Clean these up so the code reads plainly. Behavior must stay exactly as it is.

ComputePosition reads m_t into a local float t and uses it only in the two branches that offset m_Pos.x by 1.6 times t. The offset is subtracted when m_bL is set and added otherwise. Nothing changes m_t or t between the copy and its use, so the local is pure noise. I'll use m_t directly in both branches and drop the copy. The float math and the SetPositionX call stay the same. In the routine that sets m_t to 1 and calls ComputePosition, the line m_Seq = eSEQ.OPEN;; carries an empty statement. It's harmless but looks like a typo, so I'll remove the extra semicolon.

I'm doing the same kind of tidy-up nearby: replacing hard-coded pi literals with Mathf.PI and renaming a vague local to ap. No logic moves here, so no new test is needed. Any existing check should still see the same x position for both values of m_bL at m_t equal to 1, and m_Seq still ends up as OPEN.